Buying "No Ads" does not stick. Right after a successful purchase the button hides and ads stop, but after quitting and relaunching the game the No Ads button is back and interstitial ads show again. The same happens in the second area. A paid player should never see ads or the purchase offer again, in any area, after a restart.

Today, when the pay callback reports success, `NoAdsPaySucced` sets `IsNoAds` and hides `noAdsBtn`. Both of those exist only in memory. Nothing records the purchase, so on a fresh start the game has no idea the player paid. The button reappears and interstitials resume. I want to write the flag to `PlayerPrefs` on success and call `Save` straight away, so it survives a quit even if no other save happens. Then the loading code in `DataController` reads it back next to `Restore` and refreshes the button through `UpdateNoadsButtonState` before `doneLoading` is set. Keeping it apart from the restored save data probably makes it survive independently of progress saves, but the load order in the second area still needs a look. A cancelled or failed result must not set anything, so only the success path writes the pref.

The test needs to pin down both sides. After a "0" result followed by a quit and restart, the button is still there and an interstitial plays at a level close. After a "1_productId" result, the button disappears. After another restart, with car 14 unlocked so A2 is reachable, neither the first area nor A2_Main shows the button, and closing level popups shows no interstitials.